Today the add-in downloads a newer version's files into the Updater folder and announces it, and then nothing more happens. The new files sit unused until something copies them over the installed add-in. Once a download completes, the update should be applied automatically after PowerPoint closes, so users actually end up on the new version.

CheckForUpdate compares the server's latest version with the running one and downloads each listed file into UpdaterFolder. It then sets NewVersionDownloaded and raises OnDownloadCompleted. The add-in can't overwrite its own loaded files while PowerPoint is running, so a separate program is needed. That program ships beside the add-in, waits for PowerPoint to exit, and copies the Updater folder over the install folder. I'll start it right after the download-completed event, inside the existing try. That way a failed download never launches it, and any exception is logged like the others. I'll use ProcessHelper.Start from the Controls helpers rather than a raw Process.Start, probably for consistent handling.

I'm making the program's path an internal settable property that defaults to the install folder. That lets tests point it somewhere that doesn't exist, so running the test never copies files over the test folder. The test should restore the path afterwards and still check the announced version, the flags and the downloaded file's contents. I still need to check whether ProcessHelper.Start throws or just logs when the file is missing.